In the project explorer, the add-family-to-component and remove commands can keep stale enabled or disabled states. This happens when the family selection changes through the tree, and also while an add for a family is still in flight. Buttons should reflect the current state immediately, so users neither re-add a family mid-flight nor face wrongly disabled actions.

Right now, only the repository-side selection setter calls _addFamilyToComponentCommand.Invalidate(). Its comment even says the remove command is not invalidated there. The second selection setter, which resolves SelectedFamily through ExtractFamilyTreeItem, updates the details view and raises OnPropertyChanged but never invalidates anything. The add path puts facadeData into _addingFamilies and sends AddFamilyToProductCommand without invalidating either. CanAddFamilyToProduct is supposed to block a second add of the same family while the first is in flight, but the UI never re-queries it, so the button probably stays enabled until some unrelated event.

Invalidate probably goes through WPF's command re-query, which re-evaluates every command. If so, one Invalidate call on the existing add command is enough, and I don't need a separate invalidation hook for remove. I'll call it in the tree selection setter and right after adding to _addingFamilies, before sending the command. I'll also fix the misleading comment. Whatever removes entries from _addingFamilies when the add completes probably needs the same treatment, and I'll check that. A test should assert CanExecute flips to false right after an add starts and updates after a tree selection change.